The shared options class is still called IntrasisOptions, even though it now lives in the Zentafen.Common namespace and serves more than the Intrasis app. It should carry a Zentafen name so the code reads consistently. Every caller, including the new-table dialog's geodatabase name check, must keep working as before.

In NewTableDialogViewModel, the duplicate-name check cleans TableName with MapUtils.CleanName. It then reads the geodatabase location from the static IntrasisOptions.GeoDatabaseFolder and passes both to MapUtils.NameExistInGdb. The options class is being renamed to ZentafenOptions, and its IntrasisInstallPath becomes ZentafenInstallPath, so any reference to the old names will stop compiling. Here the only change is to read ZentafenOptions.GeoDatabaseFolder. The logic, the message box and the use of Strings.Intrasis as its caption all stay as they are. I am not adding a type alias or a forwarding shim, because a straight rename keeps a single name in the codebase.

Other places change the same way: the table window view model, including its property-changed handler constants, and the export wizard. The rest of the project still needs a search for leftover references. The XmlRoot element name stays "IntrasisOptions", so options files already on disk should still deserialize. A test should check that an existing options file loads, and that the name check still finds a clashing table in the configured geodatabase.